Gamepad input does nothing in the game. The input manager already tracks InControl's active device every frame, but direction and action button state comes only from the keyboard and mouse. A player with a controller cannot move, confirm, cancel or use the other action buttons. Controller play should work alongside the existing keys. The D-pad and left stick should drive the four directions, and the face buttons and right bumper should drive the action buttons. Press, trigger, release and double-trigger behaviour should match whichever source is held, and mixing a key and a pad press should count as one button.

Right now `Update` stores `InputManager.ActiveDevice` in `_activeDevice` and then calls `UpdateAllInputInfo`. The comment there says it plainly: the polling reads only Unity's keyboard and mouse. Each logical button has a block that sets `isPressThisFrame` from a few `Input.GetKey` calls and then feeds that into the per-index state. The directions sit at indices 0–3, with arrows and WASD. The action buttons use mouse buttons, keypad keys and letter keys. The device reference is fetched and then never read, so a connected controller is ignored.

The fix goes in the existing OR chains. Each block already reduces several physical sources to one boolean per frame. If I OR in the device's controls, the trigger/press/release/twice-trigger logic downstream keeps working unchanged. Whatever counts frames and timestamps will treat a pad press exactly like a key press. For the directions I add both `DPadUp/Right/Left/Down` and `LeftStickUp/Right/Left/Down` via `IsPressed`. InControl's directional stick controls already apply the dead zone and threshold, so I don't need my own analog comparison. `Action1` through `Action4` go onto the four action blocks, and `RightBumper` goes onto the block that includes Space and LeftControl.

I considered adding a separate pass that merges gamepad state into the button records, or mapping pad controls through a table. Either one would duplicate the edge detection or change how the records get written. Keeping one boolean per button per frame means a key and a pad button held together just stay "pressed". Releasing one while the other is held produces no spurious release. Pressing the pad right after a key release still registers as a new trigger, so a double-trigger can span both sources.

On edge cases: `InputManager.ActiveDevice` in InControl returns a null-object device when nothing is connected, so `_activeDevice` should never be null, and its controls just read not-pressed. It still needs a check that `_activeDevice` is assigned before `UpdateAllInputInfo` runs on the first frame. `Update` sets it immediately before the call, so probably no other path polls earlier, but any other caller of the update routine needs a look. The diagonal behaviour of the stick follows from the directional controls, and up plus right both being pressed is already possible with keys. The comment in `Update` has to be rewritten so it no longer claims keyboard-only polling. There are a few blocks that start with other keys before the Mouse4 line, and I am touching those too. I should confirm that every logical button I intend to support has a gamepad control.

Tests should drive the real frame loop with keys and with the pad device. One test should press Z for a frame and check `GetTrigger`, `GetPress` and `GetPress` with a frame count. It should then release and check `GetRelease` only on the next frame. It should then press the pad's `Action1` a few frames later and assert both `GetTrigger` and `GetTwiceTrigger` within the window. That proves the sources share one state.

A second test should walk a map from each `InputControlType` to its `ButtonInputType`. That covers D-pad and stick for each direction, `Action1`–`Action4`, and the right bumper. For each one it should press only that control and assert that exactly the expected button reports pressed, so no control is wired to the wrong index.